In the GOI allocation screen, the quantity-edit permission and the edit button's visibility carry over from a previously loaded document or an earlier workflow step. A document can open with editing wrongly locked, or a new document can open with edit hidden. Every load and every new document should begin from a clean, editable state.

In the workflow branch, the code finds the matching dbmlWorkFlow and then checks whether the current activity's UserId equals SecurityInfoClient.UserId. Inside that check, an approved document keeps its quantities read-only and hides the edit control. Nothing sets AllowGridEditQty or blnIsVisibleEdit back to true before these conditions run. So once one document clears them, they probably stay false for the next document opened in the same view model. The new-document path has the same gap: it sets AllowGridEdit to true but leaves blnIsVisibleEdit as it was.

The fix I prefer is to reset both flags to true right before the branch, then let the existing conditions turn them off. The alternative is an else arm for every branch, which is fragile as branches get added. The new-document path also needs blnIsVisibleEdit set to true next to AllowGridEdit. A test should open an approved document and then a document that is not approved, and check that both flags come back true. It should also check that a new document after an approved one shows the edit control.